The duplicate-number cleanup still refers to `ContactNumberType.TYPE.HANDLE`, a name that no longer matches the contact number type enum used elsewhere. The enum now uses names such as `IMHandle`, `PHONE`, `MOBILE`, `HomeHandle` and `EMailAddress`. The cleanup has to use the current name for IM handles so it compiles and keeps treating SIP handles as duplicates of phone numbers.

When `cleanHandles` is set, this cleanup does two things. It checks whether any cleaned entry matches the number as a phone, as a mobile, or, under SIP, as a handle that `Contact.IsImHandle` rejects. It then removes every PHONE, MOBILE or handle entry that cleans to the same value. Both places spell the handle type `TYPE.HANDLE`. The rest of the code is moving to the current member names: `IsImHandle` itself now tests `TYPE.IMHandle`. This check has to name the same member, or the `!Contact.IsImHandle(x)` guard and the type test refer to different things.

I am only renaming. The SIP condition, the `IsImHandle` exclusion and the non-`cleanHandles` branch stay exactly as they are. I am not using `HomeHandle` or any other handle-like member, because only IM handles hold SIP addresses here. Other files that still use the old names (`TYPE_WORK`, `OfficeHandle`, `CELL` and so on) change alongside this one, and any remaining callers still need a look. A test should confirm two things under SIP: an `IMHandle` entry with a SIP subtype that cleans to the same value as a phone number is removed as a duplicate, and an XMPP IM handle does not trigger the match on its own.